The lijnen parameter of NaarProjectAsync in IAankoopfacturen takes unnamed (String, Integer) tuples. Callers and implementers have to know by position which value is the account and which is the line sequence number. The parameter should name both elements so the signature documents itself.

Right now NaarProjectAsync(id, lijnen) takes an IEnumerable(Of (String, Integer)). Because the elements are unnamed, a doc comment has to warn that only position binds them. In practice the String is a rekening (account) and the Integer is a line's sequence number. I'll name them Rekening and SeqNr in the signature and drop the comment, since the names now say what it said. Tuple element names are compile-time labels only, so the underlying ValueTuple type stays the same. Existing callers that pass unnamed tuples still compile, and binary compatibility is preserved.

I'll leave the return type (Integer, String) alone because it isn't part of this need. Implementations should probably use the same element names to avoid name-mismatch warnings, so they still need a look. The other interfaces get the same treatment for their tuple parameters. No behaviour changes, so a build that compiles the implementers and callers without name warnings is enough of a test.